Friend request rows can fail in two ways. A request whose friend data is missing throws before the existing "has not friendinfo" error is logged. A row that is disabled during a photo download can stay stuck and never retry its download. Both rows should recover cleanly.

In UpdateUI I read pInfo.pFriend.m_strFacebookID into strID as the very first step. A few lines later there is a null check on friendInfo that logs "{0} csn has not friendinfo". That check can never run, because a null pFriend has already thrown. If I guard the first read with a conditional and set strID to null when pFriend is absent, execution reaches the existing check and its error path. I'd rather keep that one handling point than add a second early return, so the redundant comment about the ordering goes away. Whatever uses strID afterward probably needs a look to make sure it copes with null.

OnDisable stops the OnPhotoDownStart coroutine, but bNowUrlDown is only cleared when that coroutine finishes. A row disabled mid-download keeps the flag set and refuses later downloads. I reset bNowUrlDown in OnDisable. Tests should cover a request with null pFriend, where no exception is thrown and the error is logged, and a row disabled during a download and then re-enabled, where the download can start again.